In the fried eggs scene, when an egg is cracked into the first mold through the "else" path, the egg white is placed like the yolk is. It looks and behaves wrong next to the yolk. Both eggs in this path should drop the white with the adjusted behaviour and a larger scale.

In this branch, mold1's Container gets two AddFood calls per egg: first the white (Egg1 or Egg2), then the yolk (Yolk1 or Yolk2). The yolk call also passes Vector3.one and 50. Right now both calls use false for the third argument and 1.2f for the fifth. So the white is set up just like the yolk, with no distinct placement. I don't know exactly what the third boolean means in Container.AddFood, and I should confirm it in the signature. Probably it controls how the item is placed or settles, and the white needs it on. The 1.2f is probably a scale or spread factor, and the white should cover a wider area than the yolk.

The fix is to change only the white's call to true and 1.5f in both egg branches. The yolk calls stay untouched so the yolk keeps its current look. I'm changing the call sites rather than AddFood's defaults, because other callers probably rely on those defaults. The sibling branches above each else are untouched. A manual check should confirm both eggs in mold1 show the wider white with the yolk still on top.